Two closures in the WPF side of CrossPlatformUIToWPF still call the cryptic helpers aea and aeh. One fills a StackPanel from an array of abstract children, the other sets a Border's brush from a CrossPlatformUI color. I want each to state plainly what it does, so readers need not look up opaque helpers.

The StackPanel closure walks the children array in order and hands each element to aea together with win and stackpanel. The comment says that keeps the panel's child order the same as the array order, and an empty array leaves the panel empty. The border color closure assigns aeh(col) to border.BorderBrush. Neither name says what it does. I'm reading the first as converting an element through abstractToWPF and appending it to stackpanel.Children. I'm reading the second as the same conversion ColorToBrushConverter performs.

I'll inline those operations and reword the comment so it says items are converted and added in order. The null check on the array, the loop bounds and the return value stay as they are. After that I need to check whether aea and aeh have other callers before removing them. A test should pin down that child order matches array order, that an empty array gives no children, and that the border brush equals the converter's output for the same color.